The projected MediaExporter class is out of step with MediaPlayer and the event-args classes. It still resolves its activation factory through the generic ActivationFactory<T>.As helper and compares against InterfaceIIDs.IInspectable_IID, while the sibling classes now use the non-generic, name-based activation and the Interop IID constants. Its factory also offers no way to actually create an exporter from a source URL. MediaExporter should follow the same activation and IID conventions as the other UnmixEngine classes, and it should be possible to construct an exporter for a given source URL through IMediaExporterFactory.

Today the nested factory object in MediaExporter sets _obj by calling ActivationFactory<MediaExporter>.As with the IID of IMediaExporterFactory. That IID comes from the helper type through GuidGenerator.GetIID. The class's ICustomQueryInterface path hands IInspectable back to the runtime by comparing the requested iid against InterfaceIIDs.IInspectable_IID. MediaPlayer is moving to ActivationFactory.Get with the runtime class name "UnmixEngine.MediaPlayer", and all the classes move to WinRT.Interop.IID.IID_IInspectable. MediaExporter needs the same treatment so the projection relies on a single set of runtime helpers.

I keep the factory IID lookup as it is, through GuidGenerator and GetHelperType on IMediaExporterFactory, because the new ABI helper interface carries the Guid attribute that this lookup reads. I only swap the generic As call for ActivationFactory.Get("UnmixEngine.MediaExporter", iid). The class name string has to match the runtime class exactly. I also add a static _IID built from InterfaceIds.ForMediaExporter(), matching the other classes. The constructor or query path probably uses it the way MediaPlayer passes its _IID to ActivateInstanceUnsafe, and I still need to check where MediaExporter consumes it.

The missing piece is a CreateInstance(string sourceUrl) on the factory. I write it the same way as the IMediaPlayerMethods calls. It pins the string with MarshalString.Pinnable, calls vtable slot 6 (the first slot after the IUnknown and IInspectable methods) with the HSTRING and an out pointer, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. It keeps _obj alive across the call. It returns the raw IMediaExporter pointer, and the caller owns that reference, so whatever wraps it must take ownership rather than AddRef again, or the reference leaks. I still need to confirm how Pinnable treats a null sourceUrl and that ThisPtr here resolves to the factory's _obj.

A test should construct an exporter from a URL and check that it comes back with a usable default interface. It should also confirm that a failing HRESULT from the factory surfaces as an exception, and that a query for IInspectable still returns NotHandled.